When I copy or transfer elements, schedules, categories or element types from one Revit document into another that is not the active one, the Dynamo elements I get back are wrong. They do not point at the newly created items in the target document, and they can fail to resolve at all. Transferring subcategories also seems to compare against the source's subcategories instead of the ones already in the target. I want every transfer method to return wrappers for the items that now exist in the target, and the subcategory check to look at the target's own categories.

Each transfer routine in this class runs its copy inside a transaction on `_target`, gathers the resulting ids or elements in `o`, and wraps them with a bare `ToDynamoType()` call. Those ids belong to `_target`, but the parameterless call probably resolves them against the current document. When the target is a background document, the wrapper then points at the wrong element or at nothing. The same happens in the category path, where `DB.Category.GetCategory(_target, x)` returns a target category that is then wrapped with no document. I'll pass `_target` into every `ToDynamoType` call in these methods. I still need to confirm that overloads taking a document exist for both elements and categories, and that the return type still matches the declared `List<Element>`, `Element` or category list. I can't switch the active document around the call instead, because Revit won't let me make an arbitrary open document active from inside this code.

The subcategory step has its own bug. `catG2` runs `SelectMany` over the target's categories, but the inner selector yields items from `parents`, which are the source's parent categories. So the subcategories it then expands come from the source document, and the later id comparison against `catG1` is always comparing source with source. Changing this to a `Where` with `Any` keeps the target's category whenever some source parent shares its id. After that, `catG2` holds the target's real subcategories.

Edge cases: `element_` in `TransferByElementType` comes from `FirstOrDefault`, so it can be null, and the extension call should handle that as it did before. `GetCategory` can also return null if an id fails to resolve in `_target`. A test should transfer into a non-active document and assert that each returned element's internal document is the target. It should also check that transferring subcategories whose parent exists in both documents reports only the subcategories actually missing from the target.